Several BUS business classes, including the one behind ObtenerListaProximosVencimientosPuntosQuiero, have two constructors, but only one of them sets the internal data logger. If the class is built with the other constructor, the method fails with a NullReferenceException before it ever calls the service. The same thing happens on the error path and in the cleanup step. Callers that don't pass a logger should still get a normal service call and response, just without internal logging. Instances built with the logger should behave exactly as they do today, including having the message id attached to the operation result.

Right now ObtenerListaProximosVencimientosPuntosQuiero logs the URL through DataLogInterno before its try block starts. Inside the try it logs at every step: header assembly, the outgoing request, the invocation, the raw response and the mapping. The catch logs the error and then throws a new Exception that wraps the original. The finally copies DataLogInterno.objLogueo.MessageId into response.QUATEVOResultadoOperacion.MessageId and writes a closing trace. The summary on the two-argument constructor already says plainly that only that constructor sets DataLogInterno, and that the other one leads to a NullReferenceException.

The cause is simple: the field is optional by construction but treated as mandatory in use. With the one-argument constructor, the very first log call throws, so the service is never reached. Even if that call were skipped, every later dereference would throw too. The one in finally is the worst, because an exception thrown from finally would replace whatever the catch had just thrown.

I could remove the one-argument constructor, or have it install a default do-nothing logger. Both would touch every caller and the logging types, and I'd rather not decide that here. The sibling classes in ListarReclamos, BlanqueoDePIN and OperacionesFIMA have the same shape and the same flaw, and they are getting the same treatment. So I'm using the null-conditional form on each SetDataLog call. In C#, DataLogInterno?.SetDataLog(DataLogInterno.objLogueo.Get(...)) skips evaluating the argument entirely when the receiver is null, so the inner objLogueo access is never reached. The MessageId assignment in finally is a plain assignment, not a call, so it needs an explicit null check on DataLogInterno. I'll also rewrite the constructor summary so it says that without the logger the method simply writes no internal log, instead of describing a crash.

There are a few edge cases. Without a logger, the MessageId on the operation result is never set, which follows directly from where that value comes from. On the error path, the catch still rethrows the wrapped exception whether or not a logger exists, and the finally no longer masks it. I'm not guarding against DataLogInterno being present while objLogueo is null, or against response.QUATEVOResultadoOperacion being null in finally. Those behave the same as before. The finally also still writes the closing trace whenever a logger is present.

Other code needs attention too. The same pattern almost certainly appears in other BUS classes that aren't part of this set. A search for direct DataLogInterno.SetDataLog calls in classes with an optional logger should find them, and they should get the same treatment so the behaviour stays consistent.

For tests, I want an instance built with the one-argument constructor to return a response without throwing when the service call succeeds. On that path, MessageId should stay unset. When the call fails, the exception that comes out should be the wrapping Exception, carrying the original message and the original as its inner exception, not a NullReferenceException. With the two-argument constructor, MessageId should equal objLogueo.MessageId and the log calls should still happen. base.Ejecutar probably needs a seam or a test double to return canned XML, or to throw.